The spectrum and heatmap displays label and scale their frequency axis with the raw trace start and stop frequencies. Those are not always the frequencies the user actually perceives, so axis titles, X scaling and per-bin X positions can be misleading. Every view, including ROI views, should label and position bins in the frequency range the user actually sees.

This file builds a 3D/heatmap surface. The bottom title shows "Start: … MHz" and "Stop: … MHz" taken from DataGlobals.SpectrumTrace_StartFrequency and SpectrumTrace_EndFrequency. Each column's X value comes from Helpers.BinToHz_I, which uses PeData.Points as the bin count and the same two trace values. So the trace's raw edges drive both what the user reads and where each bin lands. I want both to use the perceived range, DataGlobals.PerceivedStartFrequency and PerceivedEndFrequency. The title and the bin mapping have to agree, or the labels won't match the plotted X positions.

I'm switching at the read sites, not changing what the SpectrumTrace_* values mean. Other code may still need the raw trace edges, and a separate perceived value keeps the two ideas apart. The same substitution is needed in the sibling heatmap and spectrum views for SetXScalingMode, the titles and BinToHz_I. The ROI cases move to PerceivedRoiStart/EndFrequency. One view also switches from FullPointsPerScan to PointsPerScan, so the bin count should be checked against the perceived span. A test should check that the title text and the first and last bin X values equal the perceived start and stop when they differ from the trace values.